In single-player, a round that beats the high score still plays the boo when the ball is missed. The new-high-score event only fires when the round is settled after the miss, so listeners such as the boo handler hear it too late to react. The event should fire during the round, at the moment the running score passes the all-time, daily or weekly record, once per record. Saved records must still end up correct.

Right now `OnNewHighScore` is raised only in the round-end path. That method returns early when `_score <= oldRecord`, then calls `WriteNewRecordIfNeeded`, then fires the event. So anything deciding at miss time whether to boo, probably `BooHandler`, gets the news after the miss. My fix is to check the records right after `OnScoreUpdate` in the scoring path. For all-time I read `AllTimeHighScoreKey`, and for the other two I use `GetOldDailyRecord()` and `GetOldWeeklyRecord()`. The check uses the same strict `_score > oldRecord` rule, and it skips multiplayer and boss levels because these are single-player records. Each scope gets one announcement, tracked in a small bool array indexed by `TimeScope`. Without that, every later hit in the same round would announce again.

I keep the PlayerPrefs writes at round end and only drop the event call there. If I wrote the records mid-round, the "old record" read on the next hit would already be the current score, and the comparison would break. Since nothing writes until round end, the old values stay stable for the whole round. I still need to check whether a `Score` instance can span several rounds; if it can, the flags must be reset each round. The test should cover two rounds. In the first, a score past the record plays no boo. In the second, a lower score boos. After both, the all-time, weekly and daily records all still hold the higher score.